The broking statement prints a client's rows more than once when the same client code appears with different client names. Each client code should be processed once, with all of its rows printed a single time, so statements are not duplicated and group counts are correct.

Right now `grp` groups `_listCollatStateEntity` on an anonymous key of `CCLIENTCODE` and `CCLIENTNAME`. The loop then picks `curListBranch` by `CCLIENTCODE` alone. So a code whose rows carry two names yields two groups, and each group pulls every row for that code. The whole set prints twice, and `m_iddlcounter` counts the code twice. The cause is that the grouping key and the selection key disagree. I'll make the grouping match the selection by keying on `CCLIENTCODE` alone. The other option, filtering each group on the name as well, would split one client's statement by name variant. That isn't wanted, because the code is what identifies the client. The comments above and inside the loop describe the old behaviour, so they need updating.

Anything later that reads `_grp.CCLIENTNAME` will stop compiling once the key no longer has that member. I still need to check the rest of the loop for that, and take the name from a row in `curListBranch` if it's used. A test should pin down one code with two names: one group, a counter of one, and each row printed once. Codes with a single name should produce the same output as before.